The lexer's error handling for the Delay, Vcc and Speed directives uses a throwaway local, str03, to hold the directive name it puts into the error message. The name says nothing about what the variable holds, so the two error branches are harder to read than they need to be. The same kind of cleanup is happening across the script engine. I want this variable to have a descriptive name. Behaviour and error texts must not change, including the existing quirk that the directive name in these messages comes out empty.

In the E_OUT_OF_RANGE and E_BAD_SYNTAX branches, the lexer fills LexemStruct and calls AddLexem. It then declares a string str03 and sets it to "Delay", "Vcc" or "Speed" depending on LexemStruct.LexType. That string is spliced into LastError, giving either "'<name>' out of range !!!" or "Not allowed '<name>' syntax !!!". The existing comment notes that the error branches overwrite LexType with IIC_ERROR before the name is picked, so none of the three comparisons match and the name stays empty. I am not fixing that here. This is a readability pass only, so I will leave the behaviour alone.

The variable only ever holds a directive name, so directiveName is the obvious choice. It replaces str03 in both branches and in both LastError concatenations. Each branch declares its own local inside its own block, so using the same name twice causes no clash. The explanatory comment refers to str03 by name, so it has to be updated too, or it would point at something that no longer exists. I considered pulling the duplicated if/else chain into a helper, but that goes beyond a rename. It would also invite touching the IIC_ERROR ordering issue, which deserves its own change.

The message literals, the assignments to ret and the order of AddLexem against the LastError assignment all stay as they are. A test should pin down that an out-of-range and a bad-syntax Delay/Vcc/Speed value still give exactly the same LastError strings as before, including the empty quotes. It should also check that the return codes are still E_OUT_OF_RANGE and E_BAD_SYNTAX.